The "catalogueThickness" and missing-standard-property checks in CdeChecks call two helpers as if they were members of the values they test. One asks whether a thickness is in a material's catalogue. The other asks whether a standard property set applies to an element's class. Those helpers are now plain static functions on MaterialMeasure and StandardPsets, so both checks must call them that way and keep giving exactly the same findings.

Today the thickness rule reads each layer of a material set through Zensaren.Model.Layers.Read. It skips layers of thickness 1e-9 or less. It warns when the thickness in millimetres is not in the catalogue of MaterialMeasure.Of(the layer's material), calling InCatalogue on that result. The property rule picks the first set in StandardPsets.All for which AppliesTo(e.Class) holds and which has the property name. Both lookups are written in member-call form. I expect the helpers no longer take that form, probably because they have become ordinary static methods on MaterialMeasure and StandardPsets and are no longer reachable as members, though that still needs a look. The fix is to call MaterialMeasure.InCatalogue(MaterialMeasure.Of(m), mm) and StandardPsets.AppliesTo(s, e.Class) directly.

I keep the argument order and the × 1000 conversion exactly as they are. I am not adding a wrapper or restoring the member form. A quick search for other callers written in member form is worth doing, since they would need the same edit. Behaviour should not change. Tests should pin that down: a layer with a non-catalogue thickness still gets the "warn" finding, a near-zero layer is still ignored, and an element whose class has no standard set carrying the name is still skipped.